In the key-handling code, the radio-enrolment flag (bit 7 of each key's `opzioni.byte_opzioni`) is read into a local variable named just `b`. This happens both where the key bitmap is loaded and where the key grid is refreshed. Anyone reading the grid code has to work backwards to see that `b` means "this key was enrolled via radio", which is the condition that forces and locks the macro-key and no-disarm cells. Please give that flag a descriptive name so the intent is obvious. Behaviour must stay exactly the same.

There are two places that handle the radio flag. In the load loop, each key's bit is read from `result` at index `i / 8`, bit `i % 8`, and written into bit 7 of `_ram.Chiavi[i].opzioni.byte_opzioni`. In the grid refresh, bit 7 is read back out and pushed into the `_VIA_RADIO` cell. That same value then drives the branch that sets `_MACRO_CHIAVE` to true and locks the related cells. Both places store it in a local called `b`. That name says nothing, and the branch reading `if (b)` is where the meaning matters most.

I'll rename the local to `viaRadio` in both spots, which matches the `_VIA_RADIO` column it feeds. Adding a named constant or helper for bit 7 would clarify things further, but it would touch more code than a pure readability fix needs. I'll leave the bit positions, the `IsBitSet`/`SetBit` calls and the `User_Key_Enable` handling exactly as they are.

Each `b` is scoped to its own block: one inside the for loop, one in the grid method. So the rename can't collide with or shadow anything, as long as no other `viaRadio` is declared in those scopes, and I should check that. No other code reads these locals. Since nothing changes in behaviour, the useful check is a regression one. A key with bit 7 set should still show `_VIA_RADIO` checked and have macro-key forced on and locked. A key with the bit clear should stay editable.